Our point class, used everywhere we collect topography points from meshes, curves and edges, is named IxteRel. The name is unclear and does not match the other geometry types in the namespace, such as Eps_Triangle and Eps_Leg. This makes the point-gathering, sorting and de-duplication code harder to read and search. I want the point type and its Z-value comparer renamed in every place they are used, to follow the same Eps_ convention. Behaviour must not change at all: the same points are collected, sorted and de-duplicated as before.

In this class, m_TopoPointList is a List<IxteRel>. It is filled from three sources. The mesh handler builds one IxteRel per vertex of every triangle. The curve handler tessellates only bound curves. The edge handler tessellates the edge. Each handler collects into a temporary list first. When the list is processed, it is sorted with an IxteRelComparer, which orders by Z and has elevation and descending flags. It is then passed through Distinct with a PointEqualityComparer, which keeps the first occurrence and so preserves the sorted order. The result becomes a list of XYZ. The logic is sound. The only problem is that the type name says nothing about what the object is, and it is out of step with Eps_Triangle and Eps_Leg.

I am going to do a true rename to Eps_Point and Eps_PointComparer. I considered adding a using-alias or a thin subclass, but both leave two names for one concept, which is the confusion I am trying to remove. The type appears in field declarations, method signatures, and generic arguments such as ToList<IxteRel> and IEnumerable<IxteRel>. A full rename lets the compiler find every occurrence. I am also renaming the locals oIxteRel to oPoint in the three handlers, so that no trace of the old name remains in variable names.

The rename reaches well beyond this file. Several other places also need updating: TopographySurfaceContainer's min/max points, its vertex and building-pad lists, and FindMinMaxPointsOfTopographySurface. The static GetSurfaceContainerContainingPoint overloads and GetSurfacePoints need it too, as does the vertex container constructor in the mesh-triangle code and the Area and offset point lists. The comparer moves to a file named after its new class. Its doc comment and closing comment should name Eps_PointComparer, and it should implement IComparer<Eps_Point>. PointEqualityComparer keeps its name. Its generic argument probably needs to change to Eps_Point, and I still need to check that. Any remaining reference elsewhere, including comments and XML docs, should be cleaned up in the same pass.

I need to be careful in a few places. The parameterless constructor and the XYZ constructor must both keep existing under the new name, because the min/max search uses the first and the handlers use the second. The public fields x, y and z must stay the same. Explicit interface implementations of Compare must match the new generic type. Otherwise the class will fail to compile or will silently stop being treated as the comparer.

No runtime behaviour should change. Sort order, the descending-by-elevation default and the first-occurrence rule of Distinct should all stay as they are. The unbound-curve skip in the curve handler and the per-triangle try/catch in the mesh handler remain untouched. Because nothing is serialized by type name as far as I know, persisted data should be unaffected, though I should confirm that nothing reflects on the type name.

A test should do the following. Build a small set of points with duplicate coordinates and mixed Z values. Run them through Eps_PointComparer and Distinct with PointEqualityComparer. Assert the resulting order and count match the descending-Z, first-kept expectation. Separately, confirm that tessellating a bound curve yields one point per tessellated XYZ, and that an unbound curve contributes none. Beyond that, a clean build with no lingering references to the old name is the main check.